The diplomacy job tests still drive fleets by posting entity-action orders directly: they build a go-to path and post it as the player, and they post the ground battle action on the home system for the other empire. The comments claim these mimic a click on the galaxy or the fleet's ground battle button, but the actual UI paths are never exercised. That means the tests can pass while the real player input is broken. The fleet moves and the invasion should go through the same controls a player uses: selecting the fleet, right-clicking a node, and pressing the ground battle button.

Right now the war scenario in DiplomacyJobTests finds a GalaxyPath from the troopships to home.NodePosition and asserts that it is not null. It then gets the GoTo entity action definition and sends an OrderEntityAction through EconomyJobTests.PostAsThePlayer. MoveToward does the same thing. It loops over every GameNode, keeps the reachable path whose node lies nearest the target, and posts a go-to with that path. For the no-battle-yet branch, it builds a GroundBattleStarSystemAction context on home, with the troopships as argument, and posts it under them.Index. None of this goes through a screen, a cursor or a button. The comments only say the orders are equivalent to what the UI sends.

The root problem is that these tests check the order handlers but not the player's input path. If the fleet cursor or FleetActionButtonGroundBattle stopped working, these tests would still pass. BattleTests is moving to the same approach, using BattleTests.Press<FleetActionButtonGroundBattle>, so I'll reuse that helper for the invasion instead of writing my own. The comment changes from "as the button does" to "from the button".

Movement has no button to press, so I need a small helper that acts the way the player does. FleetsScreenTests.OpenTheFleetsScreen(fleet) already selects a fleet's slot and toggles its line. After that, the current cursor from ICursorService ought to be the fleet cursor. I'll look up the node's GameObject through IGalaxyEntityFactoryService.TryGetValue using node.GUID, take its CursorTarget, and use HackingJobTests.Call to invoke OnCursorDown and then OnCursorUp with MouseButton.Right on that cursor. Those handlers are probably non-public, which is why I go through the reflective call. I could have kept building the path myself, but that would skip the cursor's own pathfinding and its checks. The reason for this change is to run that code.

MoveToward now only needs the chosen node, not the path, so best becomes a GameNode. The path lookup inside the loop stays, since it is still the way to tell whether a node is reachable. In the war branch, I keep the pathfinding call and its Assert.NotNull. That assertion still guards that home can be reached before I click it, even though the path itself is no longer used.

There are a few edge cases. If no node is reachable, best stays null and MoveWithTheFleetCursor will throw on node.GUID. That is a clear enough failure. TryGetValue might not find a view for the node, and nodeObject would then be null. I'll leave it to fail loudly rather than hide it. The fleets screen needs the fleet's line present right away. FleetsScreenTests gets a RefreshNow before it looks up the line, because an already-shown screen only lists the slot's fleets at the next frame's update. Without that, a second selection would fail to find the line. I still need to confirm that opening the fleets screen leaves the fleet cursor current and doesn't interfere with the diplomacy window the test holds.

The test should keep showing the same outcomes. The troopships reach home.NodePosition, which the later branch asserts. The ground battle started from the button leads to the invasion, with ChooseAsThePlayer registered before the press. Any leftover direct OrderEntityAction posts in this file should be gone after the change.